The test for printer notices checks the overview's states by comparing against a typed array of PrinterState values. That check is awkward to read when it fails and is tied to the exact type of each overview entry's State. It should check the states in order by name, so a failure shows plain readable text.

The test currently builds the expected value as an array of PrinterState.NeedsFix and PrinterState.Off and compares it with the projected State of each entry from PrinterWatch.Overview. That ties the assertion to State being exactly that element type, so the generic sequence comparison only binds if the two sides agree. A failure also prints element-by-element collection output instead of something easy to scan. I plan to join the projected states with a single space and compare against the literal "NeedsFix Off". This relies on each state rendering as its name, which holds for enum values and probably for whatever State is. It keeps both the order and the count of entries strict.

Nothing else in the test needs to change. The surrounding assertions about the "POS|offline" notice, FixHere, and the Seen/Empty/Single checks stay as they are. The assertion still fixes that the printer needing a fix comes first and the switched-off one second. A single-entry or reordered overview would produce a different string and fail just as it did before.